A sender keeps advertising a hosted cloud copy after its hosting period has ended. The expiry it reports is computed from the upload time plus hostDays, or 15 days when that is unset, but the copy is offered even when that date has already passed. Receivers then try a copy that is gone. Expired hosted copies should simply stop being advertised. Separately, when a transfer is removed or its active session is dropped, the displayed readout for that session lingers. It should be cleared along with the active key.

Right now, when building the advertisement, the hosted branch fires whenever the cloud record is Ready, has a manifest and a hostedBy, and has an uploadedAt. It sets p.o with an expiry of upload time plus hostDays, defaulting to 15. Nothing compares that expiry with the current time. The own-copy branch below it already does this: it uses Expires(CloudPrefs.KeepDays) and only advertises when the result is later than DateTime.UtcNow. So the hosted branch is just missing the same guard. I'll compute the same upload-plus-days date and only assign p.o when it is still in the future. When it has passed, p.o stays unset. I must not fall through to the own-copy branch, because the pattern match has already selected the hosted branch. That is what I want: an expired hosted copy shouldn't be replaced by the provider's keep-days logic. A test should check that a hosted copy with uploadedAt older than its hostDays, and one older than 15 days with no hostDays, produce no cloud info. A fresh upload should still advertise the same x as before.

The second problem is stale state. When a transfer is removed and ActiveKey starts with its upper-cased id, only ActiveKey is nulled. The same happens when a lost session is reaped in the sweep, where the reap condition is no links and lost for more than 60 seconds. In both cases Readout and readoutAt keep describing a session that no longer exists. I'll reset Readout to null and readoutAt to DateTime.MinValue in both places. That way the next readout is built fresh rather than throttled against an old timestamp. I should probably check whether other places that clear ActiveKey need the same reset. A test should assert that Readout is null after each path.